The TOTP helpers in the EldeRen.Security wrapper, GenerateKeyTOTP and GenerateQRDataTOTP, use local variables with an unclear "Lab" prefix (LabKey, LabSecretkey, LabQRData, LabGenerated). The prefix and the casing don't match the naming used elsewhere, which makes these methods harder to read and review. Please give the locals clear, conventional camelCase names. Behaviour, signatures and the public API must stay exactly as they are.

GenerateKeyTOTP is static. It runs usergeneratekeytotp against GxContext.Current, receives the key through an out local and returns it. GenerateQRDataTOTP runs usergenerateqrdatatotp against this.Context and gets four out locals back. It copies the first three into the SecretKey and QRData out parameters and into value, then maps aux_errors into Errors. The only problem is readability: the "Lab" prefix means nothing here, and LabSecretkey and LabQRData are cased inconsistently. I'll rename to key, secretKey, qrData and generated. I'm keeping separate locals rather than passing the method's out parameters straight to execute, because that would be a structural change when all I want is a rename.

The trap is that secretKey and SecretKey differ only by case, as do qrData and QRData. C# is case-sensitive, so this compiles, but each assignment has to keep the parameter on the left and the local on the right. aux_errors, value and the existing comments stay as they are, including the note that outputs are set even when generation fails. The locals aren't visible outside the methods, so no other code should need to change. No new test is needed. The existing tests for both methods should still pass, and they should pin that the returned key, SecretKey, QRData, the boolean and Errors all come through unchanged.